The HyperTransport trace decoder mislabels sized read requests as posted or non-posted. It reads the posted flag from the wrong command bit, so decoded traces show incorrect request semantics. The posted/non-posted label should follow the actual command encoding so that traces can be trusted during debugging.

When building the sized-read description, the decoder checks command bits with bitn32. The comment says bits 0 to 3 give coherent, isoc, dword and posted in that order, and the code follows it: bit 0 picks Noncoherent or its counterpart, and bit 3 picks NonPosted or its counterpart. But in the HyperTransport command encoding the posted flag is bit 5, not bit 3. So the posted/non-posted label is driven by the wrong bit, and packets whose bits 3 and 5 differ get the wrong label.

The fix is to test bit 5 for the posted flag and to reword the comment so it lists bits 0, 1, 2 and 5. Treating the flags as a packed nibble, as the comment implies, is what caused the bug, so I won't keep that framing. Other command decoders in this file probably make the same assumption and still need a look. A test should decode a sized-read command with bit 5 set and bit 3 clear, and another with the reverse, and check that only bit 5 decides the posted label.